The color lookups in Colorable always scan exactly eight entries, no matter how many colors colorTypes really holds. Changing the palette then breaks them: added colors are never found, and removed colors cause out-of-range errors. Both lookups should cover exactly the colors that are defined.

Right now indexOfColor and colorFromMaterial both loop i from 0 while i < 8, with a "2^3" comment that assumes the palette is a three-bit combination. Both index Colorable.colorTypes[i] directly. If colorTypes has more than eight entries, the extra ones are unreachable. indexOfColor would then fall through for them, and colorFromMaterial would miss materials named after them. If it has fewer than eight, the loop runs past the end and throws. I'll bound both loops by colorTypes.Length so the array itself is the single source of truth. I won't bump the literal or add a separate count, because that would just drift again.

In colorFromMaterial, Contains is a substring match, so order still matters if one color name contains another. That behaviour doesn't change. In Field.setNeighbours I'm making the same kind of fix, looping to offsets.Length instead of a literal 6. Tests should confirm that every entry, including the last one, round-trips through indexOfColor, and that a palette of any size never throws.